The Ebx state types compute GetHashCode with the FNV offset basis and prime typed out by hand, in several spellings (-2128831035, (int)2166136261, 0x811C9DC5). One mistyped digit would silently weaken hashing. I want one shared definition used everywhere, with hash values unchanged.

Here GetHashCode, inside an unchecked block, starts from -2128831035. It then multiplies by 16777619 and XORs in FieldFlagChanged0, PartialZPassEnabled, CacheDepthForZBufferNodeEnabled and FieldFlagOverride0, in that order. The other state types do the same fold, but they write the offset basis in several different ways. All the forms are the same 32-bit value, so they only differ in how easily a typo slips in. I'll take both numbers from one shared holder and keep the field order and the structure of the fold. I could move to HashCode.Combine instead, but that would change the values, and some call sites might depend on them staying stable.

The shared basis has to be an int that equals -2128831035. Some files multiply it by the prime as a constant expression inside unchecked(...). If the constants are const, that wrap still needs the unchecked context those sites already have. Sites outside an unchecked block probably rely on project overflow settings, which still need a check. The remaining files get the same edit. A test should check that for fixed field values the hash matches the old literal-based result, and that equal states still give equal hashes.